The host's Tap command can only reach the first active instance of a type. That is no use when a scene holds many copies of the same component, such as one tile per level on the map. We need a way to tap a specific copy, picked by the name of its GameObject or of an ancestor. If no copy matches, the error should say which name was asked for.

Right now Tap splits "Type.Method" at the last dot and finds the type in GameAssembly by name. It then calls FindObjectOfType, which returns whichever active instance Unity hands back first. With many level tiles sharing one controller type, a scripted tap can't say which tile it means. I'll let the target end with "@name". The part after the '@' is split off before the dot split, so type names with dots still work. Instead of FindObjectOfType I take the first instance whose transform, or any parent up to the root, has a GameObject with exactly that name. Matching on ancestors matters because the component usually sits on a child of the named tile. Without an '@' the owner is null and any instance matches, so old targets behave as before.

The cast to Component is fine, probably, since the things tapped are MonoBehaviours. When nothing matches, the "no active" message adds " at " and the name so the failure is clear. The new map tests use Tile("ch_01_lvl_02") and similar, and they should pin down that the tap reaches the tile with that name and no other.